Several locals in the cooking-station output code have names that say the wrong thing. The item name read from a slot is called `altered`, the drop position is called `local` even though it is a world position, and a `CookingSlot` snapshot sits in a throwaway variable only to return its `Restore` method. These names make the careful clear-then-spawn logic harder to review. I want clearer names and a plainer form, with no change at all in behaviour: slot handling, drop placement and restore-on-failure must work exactly as they do now.

In the eject loop over `Cooking.m_slots`, the code reads each slot's prefab name from the ZDO key "slot" + i. It skips empty slots and any status other than 1 or 2, checks `Produces`, and resolves the prefab through ObjectDB. It then picks a spawn point: `Cooking.m_spawnPoint` if one is set, or a quarter unit above the slot. The slot is cleared before `Instantiate`, and `before` can restore it if instantiation throws. The variable `altered` suggests the item was changed, and it wasn't. `local` suggests local space, but the value is a world position from `.position`. So I'll rename them `slotItem` and `spawnPosition`. The slot-restore helper just above creates `before` and returns `before.Restore`. Returning `new CookingSlot(View.GetZDO(), slot).Restore` directly says the same thing and drops an unused name. The delegate still captures the snapshot instance, so the timing of the capture is unchanged.

I'm keeping `before` inside the eject loop because it really is used later in the try/catch. Inlining it there would move the snapshot after `SetSlot(i, "", 0f, 0, false)` and break restore. That ordering is the one real hazard in this cleanup. The same pass also touches related files: handoff locals (`registered` shadowing a field, `revision` and `data`), the `CookingSlot` field `sender`, which becomes `playerId`, the smelter cast `simple`, and the transpiler's `metadata` instruction. Every reference to the renamed `CookingSlot` field inside that type has to follow the rename, or it won't compile.

Because this is purely a naming change, the main check is that it compiles and that behaviour stays the same. A test should check that an output item in slot status 1 or 2 spawns at `m_spawnPoint` when one is set and otherwise at 0.25 above the slot. It should also check that the stack is 1, the slot is cleared, and the slot is restored if `Instantiate` throws. The delegate from the free-slot path should still restore the captured slot state.